Several race test classes each repeat the same steps to enter a PvE level and wait for the race to start. The result tests' level-1001 finish should use one shared way of entering a level race, so the steps stay consistent and edits happen in one place.

Today FinishLevel in the result tests enters the homeland as "racer" and sends Message_Level.SendLevelEnterMessage(1001, RaceType.PVE). It waits up to 900 frames for RaceScene to finish init, takes its raceInfo, and waits again for RaceState.Racing. The obstacle, HUD and track tests carry near copies of this. Some of them also open the level on the server first. Each also has its own You helper, and all but the HUD tests have a Reached helper. I am moving all of this into GameSession as EnterLevelRace(levelId, account = "racer"), which returns the RaceInfo, and making the tests call it.

For FinishLevel, the call becomes race = EnterLevelRace(1001). After it come the same btnStart click and, when losing, remainTime = 1f. This code never unlocked 1001 on the server. The helper only adds an unlocked LevelState when the seeded player has no entry for the level, so any state the seed already holds for 1001 is kept, though it is worth checking what that state is. The assert messages and the 900-frame waits stay the same, so the win and loss paths of FinishLevel should still reach their results as before.